The class keeps the background thread that reads live ECU readings as a field, yet nothing outside the connect routine ever uses it. Its lifetime and purpose should be clear where it is started, leaving only the ECU link as shared state.

Right now injbase holds a private poller field of type Threading.Thread next to link. The field's summary comment describes both. The connect routine assigns the field only when link.connected is true, after the signature and pages are read. It then marks the thread as background and starts it on poll. Nothing else in this file reads poller again. I still need to check the rest of the class, for example any shutdown or reconnect code, before I drop it. A field suggests someone may later join or abort the thread, but it is a background thread and it is never touched again. So it is simpler to make it a local in the If block and put a short comment beside it saying what it does.

The summary on link should then name only the link. Behaviour does not change. The thread stays a background thread, so it does not keep the process alive, and it still runs only when the link is connected. One edge case is calling connect twice. Each call already starts a fresh thread, and the field would only have kept a reference to the newest one. A test should confirm that poll still starts once after a successful connect and that no thread starts when no ECU answers.